TPO sessions in the footprint's market profile can get the wrong session boundaries and session number, so TPO letters, the value area and the POC may land in the wrong session, especially during live updates. Each new TPO session should take its open, end and number from the session it actually belongs to.

When a new TPOSessionOfDay is needed, the code seeds sessionOpenTime, sessionStartTime and sessionEndTime from SessionBegin and SessionEnd. It then asks SessionData.CalcSessionEndTime to work out the real bounds and the session number. The lookup is passed `time`, but a `sessionTime` value in the same scope is probably the timestamp this session is being built for. If `time` is some other moment, such as the current bar's or tick's time, the bounds and sessionNo can belong to a neighbouring session. That is most likely near session edges or when live ticks run ahead of the session being set up.

The fix I'll make is to pass `sessionTime` to the lookup. Correcting the boundaries afterwards would be the wrong place to do it. The rest of the construction stays as it is, but I still need to check that `sessionTime` is set on every path that reaches this point. This probably goes together with other fixes to the footprint state. A test should run ticks across several session days and check that the letters and POC stay with the right day.